On a phone that reports no device unique id, fetching the UUID at startup fails and no initial request is sent. Such phones should still start normally, sending an empty device id instead. A second problem is that base64 ids can contain characters that break the query string, so the device id should reach the server intact. If the response handling fails partway through, the response should still be closed rather than left open.

Right now `deviceId` is filled only when `DeviceExtendedProperties.TryGetValue("DeviceUniqueId", ...)` succeeds, and then it goes straight into `Convert.ToBase64String`. If the property is missing, that call probably throws on a null array, and the URL is never built. I'll fall back to an empty string when `deviceId` is null. That keeps the request going with an empty `deviceid` parameter, which seems better than leaving the parameter out, since the server probably expects it. Base64 output can contain '+', '/' and '=', and these get misread in a query string. The other parameters only have spaces stripped, but that won't do here, so I'll pass `id` through `HttpUtility.UrlEncode`. Encoding an empty string gives an empty string, so the fallback case still works.

In the response callback, `response.Close()` runs only at the end of the try block. Any exception before that point lands in an empty catch and leaves the response open. I'll have the catch close `response` too, checking for null because the failure may happen before a response exists. A test should remove "DeviceUniqueId" from `DeviceExtendedProperties.Values`, call `UserLoginSession.GetUuid()` without error, and then put the original value back so later tests are unaffected.